The mapper's handler type, which says what kind of input a link slot accepts, lives under the schema models, even though mappings, logic icons and custom logic use it as well. That makes it awkward to reach from outside the schema code, including the new mapper tests. It should be a general mapper model type, and this schema-side model should refer to it there. It should also stop pulling in the common logic namespaces.

This model builds one LinkModel slot and one handler type per input schema in the mapping document. It fills every handler type with All, both in the constructor and when OnInputSchemaChanged resizes the slots. It exposes them through the InputTypes override. Every reference spells the type out as WebStudio.Mapper.Models.Schema.HandlerType, except one place that writes plain HandlerType. The type is moving up into the WebStudio.Mapper.Models namespace, so these fully qualified names no longer resolve and have to point at the new home.

I am keeping the explicit qualification, just one level shorter, because that is the style the file already uses. The InputTypes override has to match the base class signature. Since the base declaration changes in the same move, the override's return type must name the same type or the build fails. The unqualified HandlerType in the resize path still resolves, because Mapper.Models encloses the Schema namespace. The two using directives for Sollador.DataSpider.Common.Logic and Framework.Common.Logic.Model are probably unused here now, so I drop them. I should confirm that nothing else in the file needs them and that neither brings in a clashing HandlerType.

Other files that name the type through the Schema namespace need the same update. The base class declaring InputTypes is the first, and I still need to find the rest. Tests should pin down that a mapping read from its XML has one slot per input schema, each of type All. They should also check that those slots stay All after an input schema is added, removed or moved.